Several error and cancel paths in the configuration form leave the UI stuck. Cancelling the load dialog, a file that cannot be opened, or a file that fails its integrity checks returns early without ending the "loading" state, and an unreadable file can crash the handler. A CRC error or exception while talking to the device leaves the "please wait" box on screen, and after an exception the code carries on. Switching the outside-COL at-rest interval can throw when its hour or minute limits are still zero. Pressing program with an empty ESN list leaves the mode group disabled. Every refusal should leave the form usable.

The load handler opens the chosen file with File.OpenRead and reads 67 bytes into fileReadBuffer. Any I/O failure, such as a locked file or a missing path, is not caught, so it escapes the handler. The loadOrReset flag is probably set to true earlier in this method, and it is cleared only on the successful path. So it stays true when the user cancels the dialog, and it also stays true on each of the four "Configuration file has been incorrectly modified and/or damaged" refusals. Other handlers probably check loadOrReset to tell a programmatic update from a user edit. A flag left set would make them behave wrongly for the rest of the session.

I want to keep the existing structure and not rework the whole method. I will put a try/catch around the using blocks that read the file. The catch shows the exception message, clears loadOrReset and returns. Each early return, including the cancel branch, also clears the flag first. A single try/finally around the whole method is an option the code suggests. But the success path hands off to updateParams, and I am not sure where the flag is meant to drop there, so explicit resets at each exit are clearer. The drag-and-drop load path has the same shape and needs the same treatment so that both loaders agree.

In the device exchange, a CRC mismatch shows "CRC Error -> 0x.." through myMessageBox and returns, but newMessageMessBox stays visible. The catch block shows the exception and then falls through, so the code after the try goes on as if the read had worked. I will hide newMessageMessBox in both places and return from the catch. The finally block that closes SP1 still runs on return, so the port is still closed.

The outside-COL at-rest checkbox handler detaches the NUD ValueChanged handlers and then writes fixed values: days 0, hours 1, and so on. If days was 1 or more before, the hour and minute caps were probably set to 0 by the NUD handler. Because that handler is detached, putting days back to 0 does not restore the caps. Setting Value to 1 on a control whose Maximum is 0 throws. The fix is to set the hours Maximum back to 23 and the minutes Maximum back to 59 before any values are assigned. I will do that right after the handlers are detached.

In the firmware programming path, an empty firmwareESNListView makes the code show "Please Refresh ESNs" and return. modeOfOperationGroupBox has probably been disabled before this check, and this exit never turns it back on. I will set it enabled again before returning. I should look at the other early exits in that routine for the same gap.

Tests should pin down several things. loadOrReset must be false after a cancelled dialog, after a locked or missing file, and after each checksum refusal. A CRC error or serial exception must hide the wait box and stop processing while the port is still closed. Toggling the at-rest checkbox after the days were 1 or more must not throw, and it must leave hours at 1. Programming with no ESNs must leave the mode group enabled.